The GUI test classes each carry their own copy of the same plumbing. That means a `Main` accessor, a "fresh problem in K, bar and mol" setup, typing amounts and conditions through the private handlers, pressing toolbar buttons through `tbrToolbar_ItemClicked`, and a timer loop that answers message boxes and other dialogs. The copies have already drifted: the main-window tests keep a private timer loop rather than the shared dialog answerer. I want the main-window tests to use the common test harness helpers. Each test should read as the user steps it checks, with no behaviour change. Fixes to the shared pieces should then reach every test.

Today the main-window test class defines its own shared `Main` property over `Harness.Main`, plus a `Click` wrapper, `TypeAmount` and `TypeCondition`. Its `Answering` helper builds a 50 ms `Timer`. On each tick it scans `Application.OpenForms`, skipping forms that were already open or already handled. It reads `msgbox_text` off any visible `MessageBoxForm` by reflection, and sets its `DialogResult` from a queue of replies, falling back to OK. It hands other new forms to an `answer` callback. If that callback threw, it rethrows wrapped with the captions it saw. `DefineFluid` repeats the usual setup: `Harness.Start`, `remove all`, input and output units for temperature, pressure and amounts, `MFGetUnits`, then a `components insert` per component. The file-loading test resets to an empty problem three times with the same three lines. Two tests press toolbar buttons by building a `ToolStripItemClickedEventArgs` by hand.

The chart, characterisation and calculation test classes hold near-identical copies of all this. Each copy is a place where a Mono workaround or a reflection detail can be fixed in one class and missed in the others. The dialog loop in this class is the worst case, a second implementation of what `Harness.WithDialogs` already does.

I'll turn `Answering` into a thin layer over `Harness.WithDialogs`. It passes the action, the optional `answer`, and a function that dequeues the next reply or returns OK, so callers keep their reply arrays and return values. One thing still needs a look: whether `WithDialogs` surfaces an exception thrown inside `answer` the way the local loop did. The old loop rethrew after the action, with the seen captions. If `WithDialogs` swallows it, `OkAnswer` and `FileDialogAnswer` failures would turn into silent hangs or misleading asserts. I keep `Main.Enabled = True` after `Answering`, because Mono leaves the owner disabled after a modal dialog that only hides itself.

`DefineFluid` becomes `Harness.NewProblem` followed by `Harness.InsertComponents`. It keeps `updateModifiedStatus(False, False)` and `UpdateInputDisplayStr`. I also re-enable the main window at the end, since an earlier test's dialog can leave it disabled, and a fluid definition should start from the window a user sees. The three empty-problem resets become one `EmptyProblem` helper, which the save-to-file function also ends with. The toolbar presses go through `Harness.PressToolbarButton("ID_OPEN")` and `("ID_SAVE")`. The file still calls `Main`, `Click` and `TypeCondition` after I drop the local definitions. So those names must come from a shared place the test classes import, probably the harness module or a common test module. I need to confirm they behave the same: `Click` passes `EventArgs.Empty`, and `TypeCondition` goes through `txtCondIn_Validating` and returns the dialog texts. With the local typing helpers gone, `System.ComponentModel` is no longer needed here.

I prefer this over folding `Answering` entirely into `WithDialogs`. The reply queue and the Mono re-enable are specific to these tests. Keeping a small wrapper keeps every call site unchanged. I also choose it over a base class for the tests, because xUnit classes here are plain and shared modules fit the existing `Harness.X` style.

No new test is needed; the existing ones are the check. Loading by toolbar Open, by recent-file entry and by drop on the output window must still restore "load me". A toolbar Save of a named file must still leave a `.mfb` backup without the new value. The reply-order tests must still see message boxes answered in sequence, then OK once the replies run out. I'll run the whole suite under Mono, not just this class, since dialog timing and window enabling are where ordering between tests shows up.